The facility mapping dialog in the Revit import settings lists the family mappings, but a family row cannot be opened to choose its parts. The refrigerant size rules for pipes cannot be edited from this dialog at all. Users have to work around the dialog to fix parts assignments or refrigerant sizing. Double-clicking a family row should open the family settings for that host family, and the chosen parts should become the row's parts. The dialog should also offer a way to edit the refrigerant size rules, and those edits should be saved when the dialog is accepted.

Today the constructor receives the command, database, parts cache, RGF mappings, the Revit file and the parts folder infos, but it keeps only the element counts of systems and families. The family tab is a plain table page built by NewTablePage. Nothing reacts to a row, and nothing touches the refrigerant size mapping, so SetMEPMappingsToDataTable and GetMEPMappingsFromDataTable pass it through untouched. The gap is simply that the dialog throws away what it would need to open the sub-dialogs.

First I keep those constructor arguments in readonly fields. For the family tab I build the page as now, then hook CellDoubleClick on its grid, which is the first control of the page. A double-click on a header row has RowIndex below 0 and is ignored. I take the row's DataBoundItem as a DataRowView and skip it if that is null. The mapping object sits in MappingColumn. To open RevitImportSettingsFamilyDialog I need the RevitMEPFamily itself, so I search every RevitContents of the file for a family with the same name. Its category, looked up by CategoryID, must have the mapping's BuiltInCategory. If there is no file or no match, I do nothing rather than open an empty dialog. I narrow the dialog to the row with SetFamilySqueeze, using the type name and property keys. I pass the current state of the RGF checkbox, not the value the dialog opened with, so the family dialog follows what the user sees. On OK I set mapping.PartsInfo and copy mapping.PartsID back into the row's PartsID column so the grid shows the change.

For the refrigerant rules I add a button to the options strip, ahead of OK. It opens RevitImportSettingsMappingRefrigerantSizeSettingDialog with the pipe entry of mepRouteElementParameters. That dictionary may never have been set, so a null lookup has to be tolerated. The size view type comes from the command's RefrigerantSizeSetting when there is one, and falls back to GasLiquid. I keep the edited mapping in a field rather than writing into the mappings object straight away. That way a cancelled outer dialog leaves the settings alone, which matches how the tables only write back on acceptance.

So SetMEPMappingsToDataTable has to seed that field from mappings.RevitRefrigerantSizeMapping. GetMEPMappingsFromDataTable assigns it back only when it is non-null and not the same reference, so an untouched mapping is not reassigned and a null never overwrites existing rules. The refrigerant dialog result is taken only on DialogResult.OK.

Both sub-dialogs go through Application.ModalDialog.Show. The file already imports System.Windows.Forms, where an Application class also exists. So I add an alias so that Application means ValleLia.Application, in the same style as the existing CheckBox and StringCollection aliases. The class summary gets a sentence about the family row and the refrigerant dialog.

A test should check the following. Double-clicking a family row whose family exists in the file and accepting updates both the mapping's PartsInfo and the PartsID cell. Cancelling leaves both as they were. A row whose family is missing, or a null file, does nothing. For the refrigerant rules, accepting the sub-dialog puts the new mapping into the mappings passed to GetMEPMappingsFromDataTable. Cancelling it, or never opening it, leaves the original reference in place. The button must also work when no route element parameters or no command refrigerant setting are available.